In FlagCreator's Start method, the GameObject found by the "Hole" tag sits in a variable called temp. That name hides what it is. Readers of the flag-placement and logging code must work out that it is the hole. The variable should be named for what it holds, with no change in behaviour.

Start calls GameObject.FindGameObjectWithTag("Hole") and keeps the result in temp. When that object exists and flagPrefab is set, it creates the flag at the hole's position, parents the flag to the hole so it moves with it, and then sets the position again. After that, if the hole exists, it logs the hole's name and passes the hole as context. The logic is fine; only the name gets in the way, since "temp" suggests a throwaway value when it is the hole the flag follows.

I'll rename it to hole everywhere in the method. The comment that talks about passing temp as context has to say hole as well, or it drifts from the code. This is a local rename only: the null checks, the instantiate position, the parenting and the Debug.Log call all stay the same. So there is nothing new for a test to pin down. A play-mode check that a flag still appears under the tagged hole is enough.